In UIComponent, the private dictionary AnimationSets uses PascalCase. That makes it look like a public member and breaks the camelCase convention used for private fields elsewhere in the components. It should follow the convention so the code reads consistently, with no change in behaviour.

UIComponent keeps its named animation groups in a private Dictionary<string, List<UIAnimation>> called AnimationSets. AddAnimationToSet creates a list for a new name and appends to it. PlayAnimationSet indexes the dictionary directly and queues every animation from that set into animationsToBePlayed. Its comment notes that an unknown set name throws KeyNotFoundException. The field is private, so the PascalCase name is only a naming inconsistency. It sits next to camelCase fields such as willBeHidden and animationsToBePlayed.

I'm renaming it to animationSets and leaving the logic alone. That includes the KeyNotFoundException on unknown names, which is documented and out of scope here. Because the field is private, the only references to update are those in AddAnimationToSet and PlayAnimationSet, and the compiler will catch any I miss. This is a pure rename, so behaviour should not change. Existing tests of adding and playing sets should pass without modification.